The script allocation code in WindLDR no longer lines up with the script manager. The mapping from script data types to WindLDR data types still uses an older data-type enum with integer and long-integer members, and it sends the invalid type to Bit. The script manager now reports word, double word, real, bit and event-message types, so allocations get the wrong type or none. Script allocations should again get the right WindLDR data type, and this file should build against the tag-provider interface that `mainForm.TagManager` now exposes.

Right now `MapScriptDataTypeWithWLRDataType` switches on an unqualified `eDataType`. It sends `E_INVALID_DATATYPE` to `EnumDataTypes.Bit`, `UInt` to Word, `LInt` to LINT, `Int` to Integer and `Float` to Float. Anything else keeps the starting value, `EnumDataTypes.NoDataType`. The script manager now describes its operands with `WindLDR.ScriptManager.Enums.eDataType`, whose members are `E_DT_WORD`, `DWORD`, `REAL`, `E_DT_BIT` and `EVENTMESSAGE`. The old cases therefore no longer describe what the script side sends. I will write the enum out in full in the signature and in every case label. A bare `eDataType` could probably resolve to a different enum in this namespace, and the full name makes clear which one is meant.

The new table is: word to Word, DWORD to DWORD, REAL to Float, bit to Bit, and event message to `EnumDataTypes.WHOLE`. I am dropping the special case that turned an invalid type into Bit. An invalid or unknown value will now fall through to `NoDataType` rather than quietly becoming a bit operand. Callers that relied on getting Bit for invalid input need a look, because they will now see `NoDataType`. No script type maps to Integer or LINT any more. I will rename the local to `wlrDataType` so it reads clearly next to the parameter.

The same file also reads `mainForm.TagManager` into an `ITagManager` local. That property now returns `ITagProvider`, as other callers already reflect, so the local's type changes with it. Its only use in the part I am editing is as a local, but I should confirm that the calls made through it still exist on `ITagProvider`. Tests should cover each of the five mappings one by one, check that an invalid or unlisted value returns `NoDataType`, and confirm that the device-string parsing still resolves tags through the provider.